The on-screen joystick is unreliable with more than one finger. If another finger is already down when the knob is grabbed, and that other finger lifts, the joystick starts reading the wrong touch or a touch that no longer exists. Walking also breaks after a sprint: the player keeps moving at sprint speed once back to walking. A touch low on the knob, meant to back up, does not play the walk animation. The knob should follow its own finger, and walking should always use walking speed.

When a touch hits the knob's GUITexture, the Update loop stores the loop index `i` in touchToWatch, and moveJoyStick reads `Input.GetTouch(touchToWatch)`. That index is only a position in this frame's touch list. When an earlier finger lifts, the knob's finger shifts to a lower index and the stored one points at nothing, or at a different finger. I will store `Input.GetTouch(i).fingerId` instead, and in moveJoyStick look that id up in `Input.touches` with `System.Array.Find`. Searching by id keeps the touch stable. Re-running the HitTest every frame would not work, because the finger is expected to drag off the knob. The comment about what touchToWatch holds needs updating too.

The speed problem comes from runWalkAnim. The sprint branch sets playerSpeed to 5.0f, and nothing in this class sets it back, as the existing comment admits. I will set playerSpeed to 1.5f in the walk branch. I am also widening that branch from `animIndexX == 1` to `animIndexX <= 1`, so index 0, the backing-up case, plays `AnimationClipsWalk[0]` and gets walking speed, where before it fell through both branches. I assume that clip is a walk clip, and that deserves a check. The keyboard-driven variant of this script has the same leftover sprint speed. It needs playerSpeed reset in its walk branch, and isrunning cleared when it drops back to animIndex 1.

The tests should put a second finger down first, then the knob finger with a distinct fingerId. They should lift the first finger and check that the drag still moves the knob, clamped to 0.05. After a sprint, walking should cover about 0.75 units a second, not 2.5. A touch low on the knob should play the walk clip. For the keyboard path, holding Z until stamina runs out should return to walking at walking speed.